When an amount in words has a złoty triplet equal to one but the whole amount is larger, for example 1001, the output reads "jeden tysiąc jeden złoty". It should read "jeden tysiąc jeden złotych". Only the amount 1 itself should use the singular "jeden złoty".

The amount-to-words routine walks `Tempslw` in three-digit groups. When a group parses to exactly 1, it takes a shortcut that picks a singular unit word based on position `i`. For `i` equal to 12, the units group, it always picks " złoty". That is right for 1, but wrong for 1001, 1000001 and any other amount whose last group is 001 with something above it. Polish needs "złotych" there. The other positions ("tysiąc", "milion", "miliard") describe their own group only, so they stay as they are.

The simplest fix keeps the shortcut. In case 12, I choose between " złoty" and " złotych" based on whether the integer part of `Kwota` is exactly 1. I could also track whether any higher group was non-zero, but `Kwota` already holds the whole value. I should also check how negative amounts reach this code, because a cast of −1 would give " złotych". I also update the comment. A test should pin 1001 to " jeden tysiąc jeden złotych, 00 groszy" and keep 1 as " jeden złoty, 00 groszy".